Each time a child resolver or service client factory gets wrapped for Glimpse inspection, the interceptors create a fresh proxy generator. The dynamic proxy types are then built again on every request, so generated assemblies and memory keep growing. Wrapping should reuse the same proxy types across requests while still intercepting and publishing as it does today.

Right now, in this interceptor, the branch that wraps an IServiceClientFactory return value creates a new ProxyGenerator. So does the branch that wraps an IDependencyResolver child resolver, which also registers the proxy as its own factory. ServiceClientFactoryInterceptor does the same when it wraps service clients, both in the class-proxy branch and the interface-proxy branch. Castle's generator holds its module scope and its cache of generated types per instance. A new generator every time means the proxy type is emitted again for every child resolver, probably one per request, and emitted types are never unloaded.

The fix is to hold one static readonly ProxyGenerator per interceptor class and use it at each creation site. The existing "already intercepted" early returns stay as they are. I'm keeping the interceptor instances created per proxy. They carry no shared state, and only the generator's type cache needs to be shared. ProxyGenerator is probably safe to use from several threads at once, but that is worth confirming for concurrent requests. The test should create two child resolvers with the same owner type. It should then assert that the resolvers, the resolved factories and the store service clients each share the same runtime type, and that publishing still happens exactly once.